The test host drives the provider by rebuilding the action itself from a name plus field/value pairs, copying what ProviderHost's run command does. The two can drift apart. Tests should go through the same NAME field=value argument handling users invoke.

Host.Run currently builds a SyncAction from the provider namespace plus the name. It asks InvokeExtension first, and only if that declines does it fill InnerMessage.Fields from alternating pairs and call HandleAction. It then reads the first response field, or null. That duplicates the runner's dispatch, so a bug in how the real program parses arguments would never show up in tests. I'll have the runner expose its dispatch as Program.Dispatch(provider, args) and make Run take the raw argument array, so the tests feed it exactly what a user types.

Dispatch probably returns null when an extension handles the name. I still have to guard against both a null action and null ResponseFields before reading index 0. The host must still be stopped in every case. Every caller changes from separate pairs to "Field=value" strings. Values such as "button near" contain spaces, so the split should probably happen only at the first '='. Tests should pin that the response text, like "Command Submitted" and "Invalid License", still comes through. They should also pin that field names reach the provider unchanged.